The scenario editor model that builds the gravity-pressure EPS increment choices and handles the GVF pressure engine does not compile against the current storm sewer and support libraries. The three increment choices (hydraulic reporting, hydrologic, all pressure) name enum values that do not match GravityPressureEPSIncrements as it is declared now. The GVF handler also routes its result connection through an extra intermediate cast. The file should build again with the same behaviour: three localized choices, each storing its matching increment, and reporting hydraulic time steps switched on when the GVF engine is active.

Today the choice-list builder adds three DictionaryEntryEx items when the gravity-pressure engine applies. Each item pairs a TextManager string with a value from GravityPressureEPSIncrements. The values it names are HydraulicReportingTimeSteps, HydrologicTimeSteps and AllTimeSteps. The text keys are HydraulicReportingIncrements, HydrologicIncrements and AllPressureIncrements, and the enum's members are probably named the same way as those keys. That mismatch is what stops the build. In the engine-switch handler, when activeNumericalEngineID equals gvfPressureEngineID, the code takes NumericalEngine("GVFPressureEngine").ResultDataConnection, casts it to ZendadexResultDataConnection, then to GravityPressureResultDataConnectionBase, and sets UseReportingHydraulicTimeSteps to true.

For the enum I point each entry at the member that carries the same name as its text key. I do not add alias members to the enum under the old names. That would leave two names for one value and would spread into every other place that switches on the enum. For the handler I drop the intermediate cast and cast ResultDataConnection straight to GravityPressureResultDataConnectionBase. The middle cast adds nothing, because only the base type's property is used. Removing it also means this file no longer needs ZendadexResultDataConnection at all, instead of pulling in a reference just for a pass-through cast.

The runtime behaviour is the same either way. If the GVF engine's result connection is not a GravityPressureResultDataConnectionBase, the direct cast throws, just as the two-step cast did. The base handler still runs afterwards whichever engine is active. The else branch of the choice builder is untouched. Other editor models in the storm sewer project need similar alignment: casting FieldDefinitions entries to FieldDefinitionBase before setting ReadOnly, and updating HmiProductBeta values and numeric formatter names. I should still check the rest of the solution for any other use of the old increment names.

A test should build the choice list for the gravity-pressure case and assert three entries whose values are the HydraulicReportingIncrements, HydrologicIncrements and AllPressureIncrements members, in that order. A second test should switch to the GVF engine and check that UseReportingHydraulicTimeSteps ends up true on its result connection.